Brakes.GetBrakes() cannot be used to read back stored brakes. Even when "Brakes" holds valid JSON in PlayerPrefs, it gives no usable Brakes with the stored id. Callers and tests need it to return a Brakes carrying the saved values, such as the stored caliper id.

Today GetBrakes returns null when there is no "Brakes" key. Otherwise it calls JsonUtility.FromJson<Brakes> on the stored string. Brakes is a MonoBehaviour, and the engine does not build a component from JSON alone, so this path cannot give back a working instance. The test already checks the stored JSON by parsing it as Garage.GarageApiAnswers.TuningBrakes. That proves the data is saved correctly. What fails is reading it back into a Brakes.

I'll make a new GameObject named "Brakes", add a Brakes component to it, and fill that component with JsonUtility.FromJsonOverwrite. This is the usual way to load into a component. The null return for a missing key stays the same, and I'll update the doc comment to say a new object is created. One side effect is that every call that finds a stored "Brakes" key leaves a new GameObject in the scene. Callers may need to clean it up, and that still needs a look. In the test, right after the stored JSON shows id 4201, I'll assert that GetBrakes().id is also 4201. That pins down the round trip through the component itself.